The order details page in the IxreVio device job shows the order header and total, but it does not list the order's line items. Users need each line shown with item code, description, quantity ordered and extended price, so they can see what makes up the total.

Right now the OpenOrderDetailsPage output for order 00500123-00 shows the "Details" header and "Total: $285.99". The test comment says that total is 4 × 39.00 + 129.99, so the order has at least two lines. None of those lines appear as rows on the page, so the total has no breakdown. I want each line rendered as an indexed row, the same way other pages already list entries with "0: ..." and pipe-separated fields. The rows need the vendor code and item code, the description, "Ordered: n" and the extended amount. For the first line that means "AIR OX300 | Oxygen 300 cf | Ordered: 4 | $156.00". Using the format the sales history and invoice rows already use keeps the pages consistent and easy to select by index.

The page-building code probably lives in another file, and it still needs a look to see where the line data comes from. Prices need the same currency formatting as the total. In the test I'll pin the exact text of the first row, which checks that line's quantity × price math against the comment on the total. The existing assertions about the follow-on item page and the invoice rows should keep passing, which would show that the index-based navigation still works.